Menu strings cannot be looked up when the uploader's config file has an element under appSettings that has no "key" attribute, such as a clear element. That is a normal config form. Lookups like the About menu text should still return the expected string.

Right now the language lookup in Cyverix.UI.Controller walks every element under appSettings. For each one it reads the "key" attribute and compares Constants.UserLang to langTag.Value. A clear element has no key, so langTag is null and the comparison throws a NullReferenceException. The whole menu-string path then fails, and so does GetResItemStr. The fix is a null check on the attribute, so key-less elements are skipped and the search for the language entry goes on. I could filter the node list to "add" elements only, but any key-less element would fail the same way, so checking for the attribute itself is the more general guard.

The test should rewrite uploader.config to put a clear element at the top of appSettings and restore the file afterwards. It should reset the static userLang field through reflection so the lookup actually runs again. Then it should assert that GetResItemStr("MB_MNU_ABOUT") returns "About..", which pins down that the lookup completes and returns the string.